The list of available serial port names can only be fetched through an instance of the port settings dialog, even though it depends only on the system's ports, not on the dialog. Other code should be able to get that list without creating the dialog.

GetPuertos is a public instance method on the dialog. It starts from SerialPort.GetPortNames and loops over the result. It is called twice inside the dialog through this: once when the initial settings load the combo box, and once when the list is refreshed. Nothing I can see in it reads dialog fields or controls, so the instance is not needed. I still need to check the rest of the loop body to confirm that before making it static.

I am making the method static rather than moving the listing into another class. That keeps its name and place in the dialog, apart from the settings-related work now being pulled out of the connect handler into PortSettings. Both internal callers drop the this qualifier. Any outside caller that reaches it through a dialog instance will probably fail to compile and must switch to the type name, so I need to search for those. A test should confirm that the static call returns the same names the combo box shows, and that the list is empty when no ports exist.